When something goes wrong while generating a new prize type number (the database query fails, or an existing PrizeNo has an unexpected shape), CreateId quietly returns only the bare date prefix. Callers then try to save records with a malformed, duplicate-prone ID. Failures should surface to the caller instead of producing a bogus ID. The same holds for the sibling ID generators.

Today CreateId builds a yyyyMMdd prefix and queries MAX(PrizeNo) for that prefix. It takes characters 8–11 of the result, parses them, adds one and appends the value as four digits. The whole thing sits in a try with an empty catch, so any exception leaves sNextCode as just the eight-character date, and that is returned as if it were valid. Several things can throw: a connection or query error, Substring(8, 4) on a value shorter than twelve characters, or Int32.Parse on non-digits. Each of those becomes a silently wrong ID that probably fails later on insert, or collides with another record, far from the real cause.

I'll drop the try/catch and let exceptions propagate. The `using` declaration still disposes the reader when the method exits, whether or not it throws. Logging inside and rethrowing would add nothing here. Other DAL classes copy this same swallow-everything pattern (Es_Class, Eo_Term, Os_DepartmentJob, Pe_PrizeCard and more), so they get the same treatment. Tests should pin down two things. First, with no rows for today the result is the date followed by 0001, and with an existing max it increments by one. Second, a failing query or a malformed stored value raises an exception instead of returning the bare date.